The contact control's five phone boxes don't line up with the phone menus. The control can be filled from FillContactForm or from a data source, and the two paths don't share the same setup, so a box can show one phone type's number under another type's label. The check marks in the dropdowns can also point at the wrong entries. An individual's saved phone layout, such as "4,17,10,5,6", should decide which five numbers appear, and each menu entry should be marked when its phone type holds a number. This must work the same whichever way the form is filled.

The control keeps nineteen hidden hold boxes, txtHoldPhone1 to txtHoldPhone19, which OnDataSourceChanged binds to phone columns such as PhoneAssistant and PhoneMobile. The phone menus are keyed by AddressBookPhoneId from tblAddressBookPhoneNames. The visible side is five boxes, five labels and five buttons. Showing a number means going from a menu slot to the right hold box. That only works if the hold-box list is ordered by the same key the menus use, and if the list exists before either fill path needs it. As far as I can tell, the setup comes from PopulateCombos and the two fill paths. The combos and dropdowns sit next to this, but nothing ties the order of the hold boxes to the table.

I'll add one setup routine that both paths call, and guard it so it runs only once. It builds the five box, label and button lists in slot order. Then it reads the id and DB phone name from tblAddressBookPhoneNames and puts each hold box at AddressBookPhoneId - 1, looked up by the column name it is bound to. The obvious alternative is to number the hold boxes in their declared order, txtHoldPhone1 as slot 0 and so on. That quietly assumes the table's ids follow the same order as the bindings. Matching on the bound column name makes the table the only source of truth. The routine finishes by calling PopulateCombos, so the combos and menus exist before anything is listed.

There are a few edge cases. Ids may have gaps, so I pad the list with Nothing up to each slot rather than appending. A phone name that has no hold box comes back as Nothing from the Hashtable, and that slot stays empty. The listing code skips empty slots when setting checks, and it falls back to position i when a layout entry is out of range, not numeric, or empty. The guard on PhoneHoldCollection means a second call does nothing. Anything that calls PopulateCombos directly probably needs to go through the new routine instead, and I still need to check that. PhoneLabelNames also has to be indexed the same way as these slots, which needs a look too.

A test should check that id 1 lands at slot 0. It should cover a table with a gapped id, where the earlier slot is Nothing and the later one is filled, and confirm that a second call leaves the lists unchanged. It should also check that the layout "4,17,10,5,6" puts the numbers and labels from those slots into the five boxes in that order.